The login form no longer builds: it reads and writes the return-value object's members under the names Success and RetObj, and the shared return-value type now exposes its status and payload under different names. Users cannot log in until the form compiles again. It needs to go back to reporting login success or failure and carrying the LoginAuth result, with its behaviour unchanged.

frmLogin calls AuthenticateUser and checks oRetVal.Success before casting oRetVal.RetObj to LoginAuth and acting on LoginResult, for example raising ChangePasswordRequired. In the authentication routine it fills a LoginAuth from the first row of DBLOader (StatusCd and Action2Perform). It stores that object in RetObj and sets Success to whether LoginResult differs from eLoginResult.Failure. When no row comes back, or the outer branch fails, it sets Success to False. The return-value type now names these members bStatus and oRetObject, so every use in this form has to follow. Msg keeps its name, so those assignments stay as they are.

Putting compatibility aliases on the shared type is another option, but that leaves two names for one field. Renaming at each use site is cleaner. The logic must not change. The failure comparison, the remarks message that is set only when LoginStatus is not AllowLogin, and the empty message in the no-row path all stay. Other forms or modules that use the old names probably need the same rename, and I still have to search the project for them. A test should cover three cases: a valid login, a change-password result, and a failure or no-row result. Each should give the same bStatus and message as before.